In the weather notification code, the two picked text lines are held in locals named aStr and bStr, which say nothing about what they contain. Give them names that show one describes the current weather and the other the upcoming weather. This keeps the notification-building step readable without changing behaviour.

Right now the method works out `next` from `cachedNextWeather` or `PickNextWeather(now)`. It calls `PickWeatherText` once with `weatherNowText` and `now`, and once with `weatherNextText` and `next`. The results go into `aStr` and `bStr`. They are then passed with `prefix` to `CapWeather`, and the result goes to `ShowFeedWeather`. The names `aStr` and `bStr` hide which sentence is which. That matters because `CapWeather` takes them in a fixed order, and a swap would be easy to miss when reading.

I am renaming them to `nowLine` and `nextLine` instead of adding comments, because the names then carry the meaning at the point where `CapWeather` is called. Both variables are local and used only there, so nothing else needs to change. No string, argument order or call changes. A test, if wanted, should only confirm the message still starts with the current-weather label and keeps the now text before the next text.